Every time the root directories list repaints a row, the owner-draw handler creates a new font and a new brush and never disposes them. Drawing should no longer leak GDI objects, so the list stays stable during long sessions, with the same colors and text.

The draw-item handler for lstRootDirectories first returns early when e.Index is out of range. Otherwise it calls DrawString with a freshly built Font (GenericSansSerif, 8.25, Regular) and a new SolidBrush, LightSeaGreen for items starting with "(pl)" and Black for the rest. Nothing ever disposes those objects. Each repaint of each row adds GDI handles that only get released whenever the finalizer runs, so scrolling or resizing a long list piles them up.

I'll build the font once per row in a using statement, so it is disposed after the row is drawn. For the brushes I'll use Brushes.LightSeaGreen and Brushes.Black. Those are shared system brushes that must not be disposed, so they stay outside the using. Caching the font in a field would save the allocation too, but then I'd have to dispose it with the form, and a per-row using is simpler. The early return stays ahead of the font, so empty lists create nothing. Output text, colors and bounds stay the same. A test should check that both item kinds still render in their colors and that GDI handle counts stay flat over repeated redraws.